The demon lord's first form, flying to the far corner he dashes to, gets stopped partway. His second form's move colliders already stand in the room from the start. They should block moves only once that form's body is there, and go wherever it goes.

Right now `common_move_collider_obj` and `skull_move_collider` are built as children of `other` at a fixed (14, 0). That is where the final body stands once it comes. But it means both colliders exist, and the common one blocks, from the moment the room is set up, long before `demon_lord_final` appears. Both are tagged "move_collider" for MoveCollideDetector, and the common one is enabled, so they probably also stop the first form's flight to a corner past x 14. The skull collider starts disabled, so it is less of a problem, but it belongs to the same body.

The fix is to parent both to `final.transform` and drop the fixed coordinates. They then sit on the body, should follow it, and stay parked with it until it comes. I am not adding a separate on/off switch tied to the birth, because that would duplicate what the body's own state already gives.

Tests should pin down two things. The first form, set to fly to (17, 0), must reach it. A hero walking right at the born body must still stop in front of it, somewhere between 11 and 13.1.